The beach map has three faults. When it is opened again as a new window (for example after "Cambia utente"), its first refresh does not load the articles, so the places can come up without their setup. The occupancy list glues counts together as text: a type found in two queries shows something like "01" instead of a sum. The article icons and the map background stay locked on disk while the program runs, so they cannot be replaced or deleted. The map should load fully on open, show real totals, and leave the image files free.

Three separate faults come together in the map form, and I want to fix them together so one automated test can check the whole map. That test opens the map on a booked period and checks the places, the occupancy counts and the icons.

First, the load. In frmMappaMain_Load the form sets its background and wires up its handlers. It does nothing about the module-level flag bForzaRidisegnoMappaMain. That flag probably tells the map's update routine to reload the articles and not just redraw what it already has. A form instance made after "Cambia utente", or a fresh default instance in a test, starts with no articles. If the flag was cleared by an earlier window, the first update skips the reload. Raising the flag in Load, before any update, means every new map loads its articles on its first pass. Setting it from every caller that makes the map would be easy to miss, so the form should do it itself. I still need to check that the update routine clears the flag after the reload, so later refreshes stay light.

Second, the count in lstOccupazioni. The loop over rsTmp builds the subitem text with VuotoNumero(existing text) joined to rTmp("conteggio") by string concatenation. With an empty start, VuotoNumero probably gives "0", so one row with count 1 shows "01", and two rows give longer nonsense. The fix converts both sides with CDbl and adds them. The sum then goes back into Text by implicit conversion, which probably relies on Option Strict being off here. CDbl of rTmp("conteggio") fails on a DBNull. A count column should not be null, but that is worth keeping in mind. A test should pin the single-booking case at exactly "1" for Ombrellone.

Third, the images. Image.FromFile keeps the file open for as long as the Image lives. The icons in IconaOccupato, IconaLibero, IconaOccupatoPagato and IconaOccupatoNonPagato, and the panOggettiMappa background, live as long as the map. So the files under pathImgArticoli and pathImgPersonalizzate stay locked. Users cannot swap an icon, and a test cannot clean up its temp folder. The fix reads the whole file with File.ReadAllBytes and builds the image with Image.FromStream over a MemoryStream. I deliberately do not dispose the MemoryStream. GDI+ needs the stream to stay alive as long as the image, and the memory stream holds no file handle, so the garbage collector can take it with the image. Cloning a FromFile image and disposing the original would also work, but that is clumsier, and some formats do not copy cleanly.

A missing or unreadable file now fails in ReadAllBytes and not in FromFile. In the map, every load sits inside the existing Try/Catch that ignores errors, so behaviour there stays the same. The same lock exists in the object editor module, where .BackgroundImage is set from icolibero or icooccupato. It needs the same change, and I should check whether that code is wrapped in a handler too.

For tests, the map fixture writes a 1×1 o.png into a temp folder, points pathImgArticoli at it, and sets usaIcona=0. The test then asserts that a booked place is "Occupato", with its customer and a non-null Immagine that is the same object as ImmagineOccupato. The free place must stay "Libero", and the count must be "1". The fixture's cleanup removing that folder indirectly shows the file is no longer locked.